Loading the delivery-dates detail for a product fails with a null reference when the method is called without a parameter object. It dereferences param unconditionally. A call with no param should still return the entity with its RigheDettaglio rows filled. A call that does pass the product and description should keep working as before.

Right now the method builds the temp table of RigaDettaglioDateConsegna rows from the PASProdottoDateConsegna procedure. It then reads param.Parameters["prodotto"] and param.Parameters["descrizione"] and casts both to string, with no check on param. Some callers probably pass no param, and those crash on that line before RigheDettaglio is ever assigned. That throws away the datatable that was already built. The fix I want is to guard only the two assignments with a null check on param. RigheDettaglio is still set and mEntity is still returned. I'm not adding a null check per key. The comment's contract stays: a non-null param must carry both keys as strings, so a missing key still fails loudly rather than silently leaving Prodotto empty.

I'm not changing how `parameters` is built or passed to CreateTempTableSP. Whether that earlier code also touches param needs a look, because if it does, the guard alone doesn't stop the crash. A test should call the method with a null param and check that RigheDettaglio holds the datatable and that Prodotto and Descrizione keep their prior values. A second test should pass both keys and confirm they are copied onto the entity.